The broom flight tests in PlayerTests repeat the same setup by hand several times. Each time they reset the world, set the PlayerBroomXp pref, place the player in the air, sometimes mark them as in water, let the engine run briefly and tap Space. This copy-paste is tiring to read, and it hides what actually differs between the cases: whether the broom is unlocked and whether the player is in water. I want that setup written once so each scenario reads as its intent, while the tests check exactly the same behaviour as now.

Today BroomFlightNeedsTheUnlockAndSpendsEnergy and NoFlightAtTwentyEnergyOrLessOrInWater each build their scene inline. Every time they call World.Reset, set PlayerPrefs "PlayerBroomXp", create World.Player(0, 5), run the engine for 0.1 seconds and tap Space. The water case also sets pc.aguaSlow = true before running the engine. Four near-identical blocks differ only in the broom value, the water flag and the number of Space taps.

I'll write a small static helper in the test class that takes the broom value and an optional inWater flag and returns the PlayerController after one Space press. Each scenario then becomes one line. The water flag has to be set at the same point as before, after the player is created and before Engine.Run(0.1f). Any later and the first frame could run with the player out of water, which would change what the test means. A named optional parameter keeps the water case readable at the call site. I'm not going for a constructor or fixture setup, because the tests reset the world in the middle of a test and need different settings each time.

One caller needs care. The energy-threshold test currently taps Space five times in a loop straight after Engine.Run. The helper already does the first tap, so that loop has to drop to four iterations to keep the total at five presses before the 0.4 energy assertion. Otherwise the count shifts and the threshold assertions no longer test the same moment. The sixth tap and the 0.6 check stay as they are.

No production code changes. The assertions stay the same: broom object active, Vy of 4, velocidade of 6, energy values after running, and no flight when the broom is locked or the player is in water. Their passing again with the same numbers is the check that the refactor kept behaviour.